Every engine test class repeats the same boot sequence against the fake server: load the settings tables through the game, connect to the virtual server, assert that the connection succeeded, and sometimes run two frames so the modules start. It also keeps an unused frame limit. Put this in one shared step so each test only supplies its tables.

In LoginRewardTests, BootOnFakeServer asserts that SettingsTables.LoadThroughTheGame with s_Tables returns 1f. It then calls Singleton<NetWorkModule>.Ins.Connect on VirtualServer_IP and VirtualServer_Port, with a callback that sets a nullable bool, and asserts that the bool is true. CostumeTests, AstrolabeTests, WorldBossTests, AllianceTests, PvpTests, MissionTests and others have the same lines word for word. FriendTests, MailTests and AccountTests add EngineHost.Run(2) so the modules created at the end of the load start on the next frame. Each class also declares a FrameLimit of 200000 that this class never reads.

I am adding SettingsTables.LoadOnFakeServer(tables, startModules) next to LoadThroughTheGame, which the tests already call. It keeps both asserts, so a failed load or refused connection still fails the test at the same point. The frame run stays opt-in and off by default, because tests that never ran frames should not change their timing. This test then calls it without startModules and drops FrameLimit. Before removing FrameLimit everywhere, I still need to grep each class to confirm nothing reads it.